The pet home's shop, opened from the top menu while at home, should let a player trade home points for goods and refuse when they have too few. Today the home's test suite covers only the work and farm buildings, so nothing checks the shop at all. A new home starts with zero points. Exchanging should show the "家园积分不够哦~" refusal. After the store is upgraded, the player has points to spend, and buying 资质丹 should succeed, report the points spent and lower the balance. This matters because players earn and spend home points, and a silent break would go unnoticed.

The home's test class drives real player sessions through PlayerRun.Play. It starts from Sessions.ToMainScreen, issues click and wait commands, and splits the printed screens on "== MainUI". The existing tests reach the home by the world map, choose buildings from the home's menu, and assert on labels such as Lab-Time and Label-Content. Nothing in the class opens Panel-PetHomeShopUI, so the exchange path (points check, deduction, reward message) has no coverage. The class summary also names only the buildings.

I will add a fact that follows the same route: open the world map through Menu-1204, pick the home icon Str-MapIcon[3], and wait 12 for the scene. Then it opens Menu-1110 and clicks Btn-exchange with nothing affordable. The first print should show Amount: 0, the refusal message, and the item list. I check 易性果 at Item(Clone)[2] as a sign that the list is populated. I expect it fills in after the points check.

To earn points without a long grind, I go through PetHome/Btn-Up to Panel-PetHomeUpgrade and upgrade the first building in Child-Upgrade-0. I believe, from act 1207, that this grants 10 points and that 资质丹 costs 5. I still need to confirm both values against the data tables. After closing the panel and reopening the shop, exchanging should print "恭喜获得 资质丹 ，家园积分 [e30c0c]-5[-]" and Amount: 5.

Some edge cases need care. The first exchange must be the refusal, not a silent no-op. The balance after buying must be exactly the earned amount minus the cost, which shows a single deduction and no double charge. The selected default item must be the one whose price is 5, so the test depends on default selection, and I should check that. Closing and reopening the shop must refresh Amount rather than show a stale value. As elsewhere, the run must contain no "Exception". I'll also widen the class summary to mention the shop.